The tree view's bit-field extraction no longer builds. The element-type enumeration now names widths by size and signedness (UINT8/INT8 through UINT64/INT64) rather than by display style (BYTE_HEX, SHORT_STRING, INT32_ID and so on). The view-model base types this file relied on have also moved out of the GenericControls MVVM namespace. The bit-field read helper should compile against the new names and keep returning exactly the same extracted values for every element width. Editing bit-masked parameters in the tree must keep working unchanged for both signed and unsigned elements.

The method switches on `elementType` and picks a width-specific path. It parses `bitMaskStr` to the right width and pads the mask's binary form to full width (8, 16 or 32 bits, with the 64-bit mask assembled from two 32-bit halves). It then finds the first and last set bits and cuts that range out of the current value's padded binary string. The 8-bit path returns a "0x"-prefixed two-digit hex string. The 16-bit path goes through `ConverterUtils.ConvertIDUInt16ToStr`, and the 32-bit path through `ConvertIDUInt32ToStr`. Each width is reached by two enum labels, a hex/ID variant and a string variant, which fall into one shared block.

Those labels (BYTE_HEX, BYTE_STRING, SHORT_HEX, SHORT_STRING, INT32_ID, INT32_STRING, INT64_ID, INT64_STRING) are what stop the build, because the enumeration now uses width-and-signedness names. The mapping is one to one per width: UINT8 and INT8 for the byte block, UINT16 and INT16 for the short block, UINT32 and INT32 for 32-bit, and UINT64 and INT64 for 64-bit. Signed and unsigned of one width share a block, so the extraction logic stays as it is. I only swap the labels and leave the bodies alone. I don't split signed from unsigned here. Bit-field extraction works on raw bit patterns, so sign has no effect on which bits come out, and splitting would be a behaviour change this rename should not carry.

The second break is the using for `obviro.mm.avt.GenericControls.Utility.MVVM.ViewModel`. The view-model plumbing this file needs probably now resolves from `obviro.mm.avt.Diagnostics.Logging.LogViewControl`, and the other view models and the wizard control take the same swap. I replace the directive rather than keeping both, so that no stale reference to the old namespace is left behind. I still need to confirm that every type this file uses from that namespace really is reachable there.

The same label rename has to happen in the companion helper that writes a new bit-field value back. It switches on the same eight labels and masks the value with `(current & ~bitMask) | newBits`. The two must stay consistent so that reading and writing a field use the same width for a given element type. Any other switch or comparison on the old ELEMENT_TYPE names elsewhere in the project probably needs the same treatment. The compiler will list those for me.

A test should pin down that, for each width, both the signed and the unsigned label route to the correct block. For a fixed mask and current value, the signed and unsigned labels of the same width should return identical strings, and those strings should keep their current formatting. That means a "0x" prefix for 8-bit, the `ConvertIDUInt16ToStr` and `ConvertIDUInt32ToStr` output for 16 and 32 bits, and the 64-bit result built from both halves. A round trip through the write helper and back through this read helper should also return the bits that were set.